The threshold that separates national-team competitions from club competitions is hard-coded as the literal 10000 in several services: weekly rewards, reward year selection, and favourite-team events. Each copy has to be kept in step by hand. There should be one shared definition of that boundary, so the services cannot drift apart and the rule reads clearly.

In the weekly rewards loop, each competition from RechercherToutesLesCompetitionsQuiOntDesRecompensesSemaines gets a year. If competition.Id >= 10000, the year is that of Partie_Memoire.DateActuelle. Otherwise it is Calculs.GetAnneeDebut(). That year then anchors the week number. The same 10000 appears in another reward service and in the favourite-team event handler, where id < 10000 picks club teams by championship and anything else picks qualified national teams. Nothing ties these copies together, and the bare number does not say what it stands for.

I am putting the boundary in one named constant, ID_MIN_COMPETITION_INTERNATIONALE, on ChargementDonneesPartie_SVC. The game-data loading probably assigns competition ids, so that seems the natural owner. Each call site needs a using for LibSVC.Partie. The comparisons stay exactly as they are (>= here, < in the event handler), so id 10000 itself still counts as national. A test should check that ids 9999 and 10000 fall on the same sides as today in every call site.